The BD-R module hard-codes the value 32 as the sectors-per-cluster figure in two places. One is the check that a PSN starts a complete, aligned cluster. The other is the default sector count when "sectors" is not given. Both should use the shared Blu-ray parameter definitions instead, so the cluster geometry has one source of truth. That way the number cannot drift and the intent reads clearly.

Today, when the module takes a "psn" option, it checks that the value is within 0x100000..0xCA73E0 and that psn % 32 is zero. The comment above explains that 32 is the number of sectors in a cluster. The streaming path likewise falls back to 32 sectors when the "sectors" option is missing. Nearby, the code already uses BluRayDiscParameters.PayloadBytesPerCluster for the payload buffer, so the cluster geometry partly lives in that shared type. These two literals are the odd ones out. If someone searches for where the cluster size is used, or changes it, they would miss them.

I'll switch both uses to BluRayDiscParameters.SectorsPerCluster. That constant still needs a check: it must equal 32 and have a type that works in the modulus and in the conditional expression, where the other branch is the uint returned by UInt. If it is an int, the ternary's type may change, so I'll confirm that count still flows into BluRayStreamingOptions unchanged. Behaviour should stay the same, including the range bounds and error messages. Tests should cover three cases: a PSN of 0x100000 is accepted, 0x100000 + 1 is rejected as misaligned, and omitting "sectors" still yields a one-cluster count.